The binding storage and the identity storage each carry their own copy of the same extensible-storage plumbing. Both find a named DataStorage element, look up or register a schema with one string field, and read or write that field. Because the code is duplicated, any fix or behaviour change has to be made twice and the two copies can drift apart. I want the binding storage to use the same single piece of document string storage as the identity storage. Its schema GUID, schema name, storage element name and field name must stay exactly as they are, so documents saved earlier still read correctly.

Today the binding storage keeps its own schema GUID, DataStorage name and "Payload" field constant. It also has private FindStorage and GetOrCreateSchema helpers. Read gets the entity from the named DataStorage and checks IsValid, then deserializes the field's string as JSON, treating a null string as empty. The write path inside the transaction finds or creates the DataStorage, builds a new Entity, sets the JSON payload and calls SetEntity. That is the same sequence the identity storage runs. The identity side now gets a small shared class that holds the GUID, schema name, storage name and field. It has Get, which returns null when there is no valid entity, and Set, which must run inside an open transaction.

I will replace the binding storage's constants and helpers with one static instance of that class. It is built with the existing GUID "5E2A8C71-…6E14", the schema name "ECSFileModelBindings", the storage name "ECSConnector.Bindings" and the field "Payload". Keeping these values identical matters more than anything else here. If the GUID or the storage name changed, Read would stop finding data already in saved documents and would quietly return empty Bindings. A static readonly field fits better than making the helper static itself, because the helper holds per-schema state and there are two schemas. The ExtensibleStorage using directive is no longer needed in this file.

Read becomes Get, then a null check, then deserialize. One edge case changes slightly. Before, a valid entity holding a null field string went through the "" path. Now Get passes the field value straight through, and a null payload returns new Bindings before deserialization. Deserializing "" probably gave null before and fell back to new Bindings too, so the result should be the same. The JsonException catch stays as it is. On the write side, Store.Set replaces the inline block inside the existing transaction wrapper. This depends on the wrapper still opening a transaction, because Set requires one.

A test should round-trip through the modify-then-Read path and confirm the result is unchanged. It should also read a document written by the old code, to prove the GUID, storage name and field are compatible. Finally, it should check that a document with no storage returns empty Bindings.